When the user's default collection, or the season linked to the current RFS number, cannot be found, the stored defaults end up null. Code that reads them later can then fail. The default collection and season should always hold a usable value, even if it is empty. That way, opening screens or sheets does not break when these records are missing.

Right now `_CollectionDefaut` is filled from `InfosCollection.CreateFromNo` using the user's `Comportement.CollectionDefaut`, and this happens outside `_Mutex`. `_SaisonDefaut` is filled from `InfosSaison.CreateFromNoRFS` under the mutex, but only when `_No_RFS` is not empty. The same season assignment appears in a second place, which the comments suggest is the `InitialisationDatas` path. Both factories probably return null when the number matches no row. For the collection this can easily happen, since the default is a user parameter that may point at a collection that was deleted or never set. Anything that dereferences these fields then throws.

I'd rather not add null checks at every place that consumes the fields. The simpler fix is to coalesce at the point of assignment and fall back to the `Empty` instances that `InfosCollection` and `InfosSaison` expose. The two season assignments need the same fallback, or the fields could still go null depending on which path sets them. When `_No_RFS` is empty, the season is left untouched. I still need to check what `_SaisonDefaut` starts as in that case, and that callers treat an `Empty` instance properly instead of assuming a real row. A test should set a default collection number, and separately an RFS whose season does not exist, then confirm that both fields are non-null and equal to `Empty` and that the dependent screens still open.